When bytes received on a connection cause an exception, the receive loop keeps running, but the error report never reaches the web API. Reports of such failures should actually be delivered, so problems in the socket layer become visible instead of being silently lost.

Right now WriteError (method id 50) goes through the single-result Call overload. On this channel that overload always throws a PlayerIOError because synchronous calls are not supported. So every error report fails at the call site instead of being sent. That is probably why a failure in the socket library's received-bytes handling is never seen server-side. I will switch WriteError to the callback overload and pass null for both callbacks. The report is then sent and its reply is not read. That fits a fire-and-forget report better than making the overload itself work synchronously.

The web API test that used WriteError to prove single-result calls throw needs to call Call with method 50 directly instead. For the connection test, I point PlayerIO.ApiEndpoint at a local ApiServer before setup. It checks that the loop still delivers bytes 1 and 2 after the throw. Then it waits for the server to receive "PlayerIOClient.SocketLibrary: fails once".